The Game13 info panel exposes its two display methods under the name ShowInfo, which no longer matches the name the calling code expects for showing a timed prompt. Callers cannot reach these methods. The panel should offer the same text and sprite prompts under the expected name so those calls compile and work again.

The panel class in Game13 has two overloads named ShowInfo. The string version activates the gameObject, logs the parent of mInfoText, and sizes the surrounding RectTransforms. The Sprite version also activates the panel and resets the sizeDelta of the parent RectTransform to zero. Both take an optional time that defaults to 2. Other parts of the project are being brought in line with different API names, such as the Game6 poker type and the Game19 sound lookup. The callers of this panel probably expect a method called ShowPrompt, so the current name is a mismatch.

I will rename both overloads and keep their signatures, bodies, default time and IsShow/IsSprite handling exactly as they are. Adding a ShowPrompt wrapper next to ShowInfo would keep two names for one behaviour, so a plain rename is cleaner. I still need to check every remaining ShowInfo call site, including any made through reflection or SendMessage. A test should confirm that both overloads still show the panel and set IsSprite correctly.